The wizard UI tests repeat the same setup in several places. Each test builds a form, resets its static state, shows it and waits for it to settle. The Template Creator tests also type the template name "Assets" and the description "Asset register" and then press Next on step 1, and that sequence is copied word for word into more than one test. When the opening or step-1 routine needs to change, every copy has to be edited in step. I want this setup to live in one place so the tests stay consistent and shorter. Test behaviour must not change.

Three tests open wizards with the same preamble. CreateTemplate builds a frmGenerateTemplate, calls Reset on it, shows it and calls Dialogs.Settle. It then fills tbNewTemplateName with "Assets" and tbNewTemplateDesc with "Asset register" and clicks btnStep1next. The test that creates a template while a Data.Assets__ table already exists repeats the whole sequence exactly. The editor test does the same four opening steps for frmAvailableTemplates, without the step-1 input. The duplication matters because the order of these steps counts. Reset has to clear static state before Show, and Settle has to run before controls are touched. If that order drifts in one copy, the test can fail in confusing ways.

I plan two private static helpers. The first is a generic Open<T> constrained to Form with new(). It builds the form, resets it, shows it, settles it and returns it, so it serves both wizard types. The second is OpenCreatorAtSheets. It uses Open<frmGenerateTemplate>, fills in the step-1 fields and clicks Next, which leaves the creator on the sheet step where both creator tests carry on. I could have a single helper that takes the name and description as parameters. Both callers use the same values, though, so a fixed helper keeps the call sites plain, and the doc comment says which template it creates. I considered folding step 1 into Open with an optional callback, but that mixes the generic opening with creator-specific input. Keeping them apart lets the editor test use only the generic part.

The edge cases are mostly about keeping the order exactly as it is now. In the conflicting-table test, the connection and the table creation happen before the form is opened, and that order has to stay. The helper has to be called after ExecuteSQLCommand, just as the inline code was. The generic constraint needs a parameterless constructor. Both form types are already built with new() and no arguments, so that works. Reset takes a Form-typed argument, or probably something compatible, so passing a T constrained to Form should compile without changes to Reset.

No other files need to change, and no new tests are needed, because this is a refactor. The existing tests themselves are the check. CreateTemplate should still return a message starting with "Template Creation Successful:". The editor test should still see "Assets" in cbStep1TemplateName. The conflict test should still fail at the sheet step in the same way as before.